Deleting a security group in the security group setup form, or deleting a pay template that has levels, does not work cleanly. The child rows (the group's role rights, the template's detail levels) should go away together with their parent when the user deletes and saves, leaving no stray rows behind in the database. A test should guard this behaviour.

Both delete handlers clear out the children first. The security group form loops over a snapshot of aRole.RoleRightses and calls Delete on each RoleRights, and the pay template form does the same over mPayTemplateDetail for each PayTemplateDetail. The snapshot is taken with new EntityList<T>(...). That is probably the cause: an EntityList is most likely a live, persistence-aware list that still tracks entity state, so deleting entities while walking it can skip items or fail. The parent then gets deleted with children still attached. A plain System.Collections.Generic.List<T> copy is a fixed snapshot that deleting cannot change, so I switch both loops to it and add the using in each file. I keep the loop shape rather than relying on cascade rules in the persistence layer, because the forms already do the cleanup by hand.

The test works through the UI handlers. It seeds a SecurityRights row so a new group has rights to carry. It creates a group with a unique name, saves it, deletes it, and saves again, then asserts that no Role with that name remains. Next it creates a pay template, adds a level, saves, deletes, and saves, then asserts that no PayTemplateDetail rows are left in the database.